The XML data reader that loads gun store, owned guns, seasons, series and level data has accumulated noise. It creates throwaway locals that are used once and then added to a list, and it calls ToString() on values that are already strings, such as InnerText. None of this changes behaviour, but it makes the parsing harder to read and review. The same patterns show up across the gameplay scripts. I want this reader tidied so it says what it means, with parsing results and field values left exactly as they are.

Right now each loop in GameDataReader walks a node's ChildNodes and takes the node with Item(i), Item(j) or Item(k). It builds the model object (GunStore, MyGuns, Series, Levels) into a named local such as gN, myGunN, SeriesN or levelN, then adds that local to the matching list. The local is never read again. The field parsers compare each child's Name and assign InnerText to string properties like Name, PriceType, Objective, Gun and MainTarget. Each of these calls ToString() on InnerText. InnerText is already a string, so that call returns the same value and adds nothing.

This isn't a bug. The code just says things twice. I'll pass the constructor result straight into Add and assign InnerText directly. Order of insertion, the loop bounds, and the int.Parse and float.Parse calls for numeric fields like reward_gold, xp and time all stay as they are. There are a few things I'm deliberately not touching. One is the way Item(i) is used, even though a foreach over ChildNodes would be shorter. Another is the chain of Equals checks, which a switch could replace. The third is the culture used by float.Parse. Any of those would change control flow or behaviour and belongs in its own change. This pass should be something a reviewer can check by eye.

There are a few edge cases to think about. Dropping ToString() on InnerText doesn't change null handling. InnerText on an XmlNode returns an empty string, not null, and even if it could be null, calling ToString() on it would already have thrown. Inlining the constructors keeps evaluation order the same, because each object is still built before it's added. The same idea applies to the other scripts. GamePlayController and GameCompleted have locals like Temp and temp that are used once. PlayerDamage has a `* 1`. PlayerShootController has a nested duplicate `if (child)`, throwaway `new Pistol()` and `new Shotgun()` assignments that are overwritten right away, and a redundant `as GameObject`. In CameraAutoAiming, AimPoint is probably already a CanvasGroup, so GetComponent there can go. I still need to confirm its declared type before I change it.

To pin this down, a test should load a fixed XML fixture through GameDataReader. It should then assert that the counts and order of AllGuns, listOfGuns, listOfSeries and listOfLevels match the fixture. It should also check that string fields like Name, PriceType, Objective, Gun and MainTarget equal the element text exactly, including when an element is empty.